The menu test names and the file header carry job numbers such as J1 through J13. Other test files do the same: the services use J24–J28, the widgets J29–J31 and the level J14–J23. These numbers refer to a numbering that means nothing to someone reading the tests. They clutter every name in the runner output, they tie the tests to a list that is not kept next to them, and some numbers repeat across several tests. I want the menu tests and their header comment to describe only the behaviour, so a test name reads on its own as plain English.

Every test in the menu suite is a Fact whose method name begins with a job tag. Examples are J1_boot_loads_the_tables..., J7_sign_in_pays_once_a_day... and J13_a_tip_rises_and_vanishes.... The header comment also says these are "the menu jobs (J1-J13)". Several tags are shared: J1, J6, J9 and J12 each cover two tests, and J7 covers three. So the prefix is not an identifier either. It is a grouping label borrowed from some outside list. The rest of each name already describes the behaviour well enough to stand alone.

The trouble is purely readability and upkeep. A reader cannot do anything with "J9" without knowing the list it comes from. Each new test would also force someone to choose a number and keep the range in the header accurate. The services, widgets and level suites use the same scheme, so this is really one clean-up across several files. All of them should end up in the same style. Leaving one suite numbered would be odd.

I could keep the numbers and move them to a Trait attribute, or to a comment above each test. That would keep the grouping without the clutter in the names. But nothing in the test bodies relies on the numbers, and the header comment already explains what the file covers. The simplest fix is to drop the prefix. I capitalise the first word of what remains so each name still reads as a sentence, for example Boot_loads_..., Sign_in_pays_..., A_gold_skin_is_bought_..., The_double_offer_pays_.... In the header I remove the "jobs (J1-J13)" phrase and keep the rest of the sentence about screens, the host's finger and clock.

Renaming can cause collisions. With the prefixes gone, two tests that differed only by their tag would end up with the same name. I checked the pairs. J7_the_double_offer_pays_twice_the_day_once_after_its_ad and J12_the_double_offer_credits_its_amount_after_the_ad... both start with "The_double_offer", but their endings differ, so they stay distinct. The J6 pair, the J9 pair and the J14 level tests all have different endings too. Within one class there is no clash, and xUnit identifies tests by the class-qualified name, so the other suites cannot collide with these.

Nothing but the names and the one comment changes. The bodies, their Boot, Click, PlayLevel and StartGame calls and their assertions stay exactly as they are. One thing still needs a look: any filter, script or CI setting that selects tests by a "J" pattern, or any document that points at these names. I am not aware of one, but I should search for it.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the runner finds the same number of menu tests as before, all passing under their new names. That confirms nothing was lost or merged by a duplicate name.